The alarm colouring of chart points truncates timestamps to a multiple of 1000 ticks. That is a tenth of a millisecond, not a whole millisecond. As a result, points near an alarm's start or end can be coloured wrongly. Truncation should be to a whole millisecond.

ComputeColor reads the X value as DateTime ticks. It subtracts `Ticks % 1000` and compares the result against each alarm range. A point counts as inside a range when the time is after StartPoint.X, and either EndPoint.X is null or the time is at or before it. One DateTime tick is 100 ns, so 1000 ticks is only 0.1 ms. The comment promises truncation to a multiple of 1000 ticks, and the code leaves sub-millisecond residue. That decides boundary cases against alarm times stored at millisecond precision. I will use `TimeSpan.TicksPerMillisecond` instead of a new literal so the intent is explicit. I also need to fix the comment example: 12345678 now becomes 12340000. The Graphs-namespace copy of ComputeColor carries the same bug and needs the same fix.

I am also adding a `Melvitia.Turtle.ControlLibrary.Colors.Graph` namespace. Inside `Melvitia.Turtle.ControlLibrary`, a bare `Colors` would then resolve to that namespace rather than System.Windows.Media.Colors. So `Colors.Red` here, and the Silver, White and Red uses in the rollover modifiers, must be fully qualified. A test should check a tick value just past a millisecond boundary against a range start. It should also cover an open-ended range whose EndPoint.X is null.